When a package is installed, any required package that is already installed at a newer version than the one asked for still gets scheduled for install. That reinstalls or downgrades it. A requirement that is already present at an equal or newer version should be left alone.

Today addPackageToSortedList looks up each requirement in m_InstalledList by both PackageID and the exact required Version. It adds the requirement's available package before the parent whenever that exact lookup fails and the requirement is found in m_AvailableList. So if ExampleFxBase 1.5 is installed and ExampleFxPack asks for an older version, the lookup returns null and the older base is queued. The fix is to find the installed entry by ID alone. Recursion should then happen only when nothing is installed or when the installed entry is not newer-or-equal, judged by IsNewerOrEqualVersionThan against the requirement. Relaxing the available-list lookup would not help, because the bug is in how "already satisfied" is decided. I also need to update the doc comment, which still says "exact version".

For the test, I register ExampleFxBase at 1.5 and select ExampleFxPack 2.0. After installing with OK, the result should be "None" with no error. The registry Version values must then read 1.5 for the base, meaning it was untouched, and 2.0 for the pack. Before reading, the test clears the cached registry keys of both packages.